The in-app purchase entry points in Game_Controller (RemoveAds, SkipLevel, BuyLives, BuyPowerup, PurchaseShieldWindow, PurchaseFreezeWindow) repeat the literal `true` in several comparisons and declare each product SKU with its value on the same line. The requested cleanup is a structural rework of these methods: each one should compare against a single per-method value instead of repeated literals, and should declare its SKU first and assign it on a separate line. Player-visible behaviour must not change. Guards, purchase callbacks, panel toggling and product identifiers all stay as they are.

Each purchase method in Game_Controller follows the same shape. It returns early if isPurchasingIAP is already true, sets the flag, enables the panel and scriptRef, and calls IAP.purchaseConsumableProduct with a SKU. Inside the callback it logs the result and, when success equals true, disables the panel and scriptRef. BuyPowerup passes its powerupname argument as the SKU. PurchaseShieldWindow and PurchaseFreezeWindow skip the guard and only build a SKU before calling the same purchase function. Nothing here is broken. The request is about how the methods are laid out, not what they do.

In the four guarded methods (RemoveAds, SkipLevel, BuyLives, BuyPowerup), I declare a local bool at the top of the method and set it to true. Both the early-return guard and the success check inside the lambda then compare against that local. The lambda captures the local, and since it is never reassigned, the callback sees the same true value as the guard. The comparisons therefore evaluate exactly as before. The name I'm using, stringToCheck, is unclear for a bool, and I'm noting that as a naming concern for later. Renaming across all four methods is a separate decision from this structural change.

For the SKUs, I declare each one as an empty string and then assign the real identifier on the next line. This covers "removeads", "skiplevel", "morelives", "3shields" and "3freeze". The value passed to IAP.purchaseConsumableProduct is identical to today's because nothing reads the variable between the two statements. I leave BuyPowerup's SKU alone because it comes straight from the parameter. I could have hoisted the SKUs into shared fields or constants, but that would reach past these method bodies and change the class surface. Keeping everything local confines the edit to the methods named in the request. PurchaseShieldWindow and PurchaseFreezeWindow get only the SKU split. They have no guard and, from the context I'm editing, no success comparison of the same form that would need the local. I also indent the new declaration in PurchaseFreezeWindow one tab deeper than the surrounding lines, which is inconsistent but does not change behaviour.

The edge cases are the early return and the callback. The guard must still return when a purchase is in flight. The success branch must still run only on a true result and otherwise fall through to whatever follows. The unchanged tail of each callback, where isPurchasingIAP is presumably reset and the else-paths live, still needs a look to confirm nothing else in those blocks compares against the literal. Other files do not need changes.

For testing, the goal is to pin down that behaviour is identical. Calling any guarded method twice in a row should start only one purchase. Each method should hand the same SKU string to IAP.purchaseConsumableProduct as it does today. A true callback should disable both panel and scriptRef, and a false callback should leave them in the same state as the current code does.